The three static async helpers that fetch live sports, offline sports and offline championships each hand their API response to a different BetsManager callback: GetLiveSportsTaskCallback, GetOfflineSportsTaskCallback and GetOfflineChampTaskCallback. Elsewhere in the project, sports parsing now goes through one shared entry point. These helpers should do the same, so that every sports response is parsed the same way and produces the same result. The file should also stop carrying using directives it no longer needs.

Today each of the three helpers awaits its source task on BetsManager._me.src and then passes the resulting ApiCallCompletedEventArgs to its own callback. All three callbacks return GetSportsCompletedEventArgs. Sibling files are moving to one method, GetSports. It takes BaseApiCallCompletedEventArgs and builds its result from the parsed sports and Args.Error. The offline-events path, the sports-type loaders and the websocket reply handling all call it already. These three helpers are the remaining places that route through separate callbacks. I will point all of them at GetSports(args) and keep the helpers' signatures and return types as they are, so their callers see no difference. I prefer this to keeping three thin wrappers around GetSports, because the wrappers would add indirection and nothing else.

The edge case I need to check is whether any of the old callbacks did something the shared parser does not. A championship-specific filter or error mapping would be lost. GetSports only takes Args, so any extra behaviour would have to be moved into the parser or into the helper. With the calls gone, the Core.DL.DTO, Payments, LocalizationRepository, Utils, Encryption and JSON usings look unused here, so I will drop them. A test should feed each helper a response, both with and without an error, and check that the sports dictionary and the Error match what GetSports produces for the same input.